Removing a scheduled task from several servers hides failures. If removal fails on a server, that server is skipped with no audit record, and the status label still ends in green with "Remove complete". An operator can walk away thinking every server was cleaned when some were not, and the audit log has no trace of the attempt. A failed removal should be written to the audit log as a failure with the error text. The final status should show clearly, in red, which server failed and why.

Today the removal loop goes through each target. It decides `removed` from the output lines: no line containing "ERROR", and either a zero exit code or a line containing "SUCCESS". When that check fails it just does `continue`. So there is no `AuditService.Log` call and no artifact cleanup for that server. After the loop the status is set to the green completion colour whatever happened. The cause is that silent `continue`. Nothing records the failure and nothing reaches the user.

I'll keep skipping file cleanup for failed servers, because deleting scripts for a task that may still exist would be wrong. Before continuing, though, I'll log "RemoveTask" with success=false and the server name. The error text is the first line mentioning ERROR. If there is none, I take the first non-blank line, and if the output is empty, "Unknown error". That covers a non-zero exit with no ERROR line. The loop keeps going so the other servers are still processed, rather than stopping at the first failure. I remember the failure in a local message and cut the error to 80 characters for the label, since lines can be long. If more than one server fails, only the last one's message ends up in the label. That's acceptable because the audit log holds every failure. After the loop, if there was a failure, I set the label red with that message and return before the completion text.

Tests should pin down four things. A target whose output contains ERROR gets a failed audit entry and no "RemoveTaskFiles" entry. A non-zero exit with no ERROR line uses the first non-blank line as the error. Empty output gives "Unknown error". A mixed batch still cleans up the servers that succeeded and ends in red rather than "Remove complete".